In the shop coin purchase test, the failed-save scenario sets the server's save error again on every loop iteration, even though it only needs to be set once for both the refused and the unanswered case. The setup should sit before the loop, so the test reads clearly and states its precondition once.

The loop in ShopTests runs twice. On the first pass (stopped false) the server refuses the save. On the second (stopped true) the server is stopped first, so the save gets no answer. Before each pass it sets session.Server.SaveError to "DB_ERROR" and clears EngineHost.Lines, then taps ShopCoin's OnClickTier. Setting SaveError never changes between passes. Repeating it inside the loop makes it look as if each case needs its own reset, and it hides that the stopped case simply keeps the same error state. I will move the assignment and its comment above the loop. The comment describes both passes, so it belongs there too.

This works only if nothing inside the loop or the tap path clears SaveError between passes. That is probably so, but I still need to check the fake server's save handling. The stopped pass should not depend on SaveError at all. If it does, the test's assertions after the loop will show it. No other code needs to change.